When editing a day's courts, unticking several courts where one of them already has a placed match partly applies the edit. The model refuses that court, but courts unticked before it have already been taken off the day. A refused edit should leave the day's courts exactly as they were.

At the moment the save loops over `_courtIds` and calls `SetCourtToDay(_dayId, id, false)` for each unchecked court. The model throws when it reaches a court with placed matches. Any unchecked courts earlier in the list are already removed by then, so the day ends up partly edited. Before anything is removed, I check every unchecked court against the day's grid from `GetTimeTable(_dayId)`. If a court has an entry with `MatchId > 0`, I throw right away. The existing catch then handles the refusal and nothing has been touched. Rolling back afterwards would mean re-adding courts and restoring their places, which is messier, so I check first.

The check has to handle a court that has no key in the grid. Courts added afterwards still get their places from `SetDayRounds`. This mirrors the same check-first fix in the tournament date change, where a refused shrink keeps all days. A test should untick a free court listed before a court with a match and assert that both remain on the day.